Callers have no service to ask for the per-segment load at the motor output. Only the input and result types exist for it. I want a low-priority background service that takes the motion profile load cycle, transmission, mechanical system definition, mechanical system calculator and motor data, and returns the load segments as seen at the motor output, including motor-side additional inertia. Missing or unusable input should give a result whose segment list is null rather than an exception, so that callers can treat "no data" uniformly. Cancellation must be honoured before the expensive work starts.

Right now this file holds only the data contracts. GetLoadDataOnMotorOutputDetailsInput wraps the five base inputs and clones each one null-safely. GetLoadDataOnMotorOutputDetailsResult stores the caller's segment list without copying and compares by sequence. Nothing actually computes the result, so a caller has the types but no job to run. The file is also named for the service, which makes it the natural home for the job. The contracts belong in their own file, and that file carries them over with their doc comments intact.

I will make the service a ServiceBase subclass over these input and result types, implementing ISS_GetLoadDataOnMotorOutputDetails. It runs at TaskPriority.Low with a small request table, because this is a details query, not a primary calculation. JobFunction starts from a default result holding null. It asks the mechanical system calculator for its parameters through a null-conditional call, so an absent calculator simply produces null parameters. A private CheckInputParameters rejects null parameters or a null MechanicalSystemDefinition, and any rejection returns the null-data result. I am deliberately checking only that the inputs are present, not the value of each parameter. The stricter validation the measurement-points service does would be a different contract, and this service's promise is "null when unusable", not diagnostics.

I could throw on bad input or let the calculation fail, but a null-data result keeps every exit uniform. The consumer then only has to test LoadDataOnMotorOutputSegments for null. I also considered writing a local load calculation. Instead I reuse LoadCycleDataCalculator.CalculateMechanicalSystem, passing the validated parameters, the motion profile load cycle, the transmission and the definition, with null for the last argument. The motor data then maps the tool-side LoadSegments plus AdditionalInertiaMotorSide to motor output segments through CalculateMotorOutputSegments. That keeps the physics in the domain layer where the other services probably already get it.

Edge cases. If the mechanical calculation returns null, or returns data whose Load is null, the result is again the null-data one, the same as for bad input. I call cancelToken.ThrowIfCancellationRequested after validation but before the mechanical calculation, since that is the costly step, and a cancelled job should not start it. The motor output segments are wrapped in a fresh List, so the result does not alias whatever collection the motor data returns. That matters because the result type stores its list without copying.

Beyond this file, the contracts move into their own file unchanged. The interface, the DI registration and the project inclusion probably need a look to confirm the new service is wired up and resolvable. The namespace stays Shared.Load.ApplicationServices.MotionProfile.SS_GetLoadDataOnMotorOutputDetails, now in block form here, so existing references to the input and result types keep resolving.

Tests should pin several cases. A null calculator yields a result with a null segment list. A null MechanicalSystemDefinition does the same. A calculation returning null Load gives the null-data result. A pre-cancelled token throws before the calculator's mechanical step is reached. On the happy path, the segment list equals what CalculateMotorOutputSegments returns for the calculated LoadSegments and AdditionalInertiaMotorSide, and it is a distinct list instance.